The web-shop sync code still depends on the BICSLIB library, although WebShopSync is meant to build and run as its own program with its own main window. That dependency should go. Stock-change reading and customer lookup must behave exactly as they do today, with the same query, the same mapping of GKalaID, Mojodi and WebShopID, and the same handling of Parsictel customers. This matters because the sync tool should not need that library to compile or ship.

Today this file imports BICSLIB. It refers to the stock model as Model.MojodiKalaModel in the signature and body of GetChangeMojodiKalas. Further down, the Parsictel branch declares the result of CustomerFactory.GetCustomer as a bare CustomerModel. The method itself is simple. It runs the temp-table query with @FinancialYear, @FromDate and @ToDate, and fills a list from GKalaID, Mojodi and WebShopID. On error it resets the list and rethrows, and it closes the connection in finally. None of that logic needs to change. Only the type names and their resolution do.

Once the BICSLIB using goes, the stock model has to be reachable from the project's own namespaces. So I refer to it as plain MojodiKalaModel and not through the Model prefix. That means the type probably lives, or is being moved, where WebShopSync or an existing using can see it. I still need to check that a matching definition exists with GKalaId, Mojodi and shkalaId. The bare CustomerModel then probably becomes ambiguous or resolves to the wrong type, because another CustomerModel is visible through _20Baft.Models or the project namespace. I fully qualify it as Parsictel.Model.CustomerModel. Adding a using alias or narrowing the imports would work too, but qualifying that one line is the smallest, clearest fix. Other files that used BICSLIB types need the same review.

As for tests, the project should build with no BICSLIB reference. GetChangeMojodiKalas still returns one model per row with the GUID, decimal and long conversions intact. The error path still rethrows. The Parsictel customer branch still reads customer.UserId into the id_customer filter.